The mark-scale template service no longer fits the mark scale manager view model or the mark scale model. Saving a named template or a default template only writes anything if a template was loaded first, yet a success message always appears, so users believe work was saved when it was not. Templates also store fields that do not belong to a mark scale, and are looked up by a single scale's id, so they cannot be reused across test sets. Saving, loading, listing and deleting templates should work on the real mark scale data and should always persist when they report success.

Today the service reads everything through view model members: SelectedMarkSystem, SelectedMarkScale, TestSetWindow, CurrentMarkScaleItem and SelectedMarkScaleTemplate. It then drives the view model through SaveScales, FillMarkSystem, ConfigureOrLoadMarkScale, EvaluateSavedScalesAgainstTemplate, ConfigureProfileModel and an IsTemplateSelected flag. The view model now exposes MarkSystem, MarkScale, View, SelectedMarkScaleItem and NewMarkScaleName, tracks edits through IsDirty, and tells scale types apart by MarkScaleType. So I map the five private accessors onto those names and call the view model's current operations. Those are SetCurrentMarkScale, SetMarkScaleGUIElements, RefreshMarkScaleTemplates and a hook that runs after a template is loaded. Where the view model still lacks any of these, it has to gain them.

The real defects are in the logic. SaveMarkScaleTemplate inserts only while IsTemplateSelected is true, and SaveDefaultMarkScaleTemplate updates only under the same flag and then clears it. Both still show the confirmation. A user who edits a scale without loading a template first gets "saved" and nothing is stored. I drop the gate completely and always persist. For the default I don't use Update, because Update needs an existing row and the very first default has none. Instead I set IsDefault, reuse the id of the current default when one exists, otherwise use Guid.Empty, and call Save. I still need to check that the repository's Save treats an empty id as an insert and a known id as an update. Otherwise the first default fails or a second default row appears.

Lookup is the second problem. GetBy and GetByDiscipline key on SelectedMarkSystem.GetType() and SelectedMarkScale.Id. A runtime type is a poor stored key, and a scale id ties every template to one test set's scale, which defeats reuse. I query by the mark system's MarkSystemTypeId and the current item's MarkScaleType, and the default lookup takes the same pair. The list method gets a name that matches the view model's vocabulary, so its callers need updating. CurrentMarkScaleItem must be non-null here, as the summary already warns.

The snapshot in CreateMarkScaleTemplate copies a note, a total score and a set of per-area marks (chest, arms, triceps and so on). None of these exist on the mark scale. The template has to capture what a scale actually holds: name, mark system type id, scale type, MaxValue, input and output intervals, UseTrend, ShowAllMarks, and the Value, Percentage, DetailedValue and DetailedPercentage rows. The view type follows ShowPercentage, giving either Percentage or Score.

Loading builds a fresh scale from the generator: from the template if there is one, otherwise the default scale for the current type. The new scale must keep the test set's existing scale id, or saving the test set afterwards would orphan or duplicate the scale. So I copy SelectedMarkScale.Id onto it before handing it to the view model. After loading I set IsDirty so the change can be saved, and null MarkItems so the rows are rebuilt from the loaded values instead of kept stale. Message texts switch to the translation lookup keyed by the same message names. Delete only needs the refresh call renamed.

Tests should check these points. Saving a named template with no prior load inserts exactly one row. Saving the default twice leaves a single default for that system type and scale type. A first default save inserts one. Listing returns templates created from another test set with the same type pair. A save-then-load round trip restores every copied field and keeps the target scale's id. After a load, IsDirty is true.